Tapping a media tile in the gallery template should run the page view model's CommandMediaTapped with the tapped item as its parameter. The tap wiring in this file does not do this, and the file should also build cleanly without its stale namespace imports.

The template builds a Frame per item and adds a TapGestureRecognizer through an object initializer that assigns Binding instances straight to Command and CommandParameter. Those are plain property setters. Command is an ICommand, so a Binding cannot go there. CommandParameter is an object, so it would accept the Binding, but the command would then receive the Binding object itself rather than the tapped item. A binding only takes effect when it is applied to the bindable property. So I create the recognizer first, call SetBinding on CommandProperty and CommandParameterProperty, and then add it to the frame's GestureRecognizers.

I keep the existing RelativeBindingSource with FindAncestor to ContentPageBase, because the item template has no reference to the page or its view model. That binding only resolves once the frame is in the page's visual tree. The "." parameter binding picks up the item through the binding context the frame inherits. I also drop the JalteTo.Mobile.Core.Settings and Cyvolin.Handlers imports, which this file probably no longer needs. A test should show that tapping a tile invokes CommandMediaTapped with that tile's item.